In the export and import loops over font fields, the local variable holding each field's value is named `temp`, which says nothing about what it holds. Give it a descriptive name so the reflection-based font info serialization is easier to read and maintain. Behaviour must not change.

Both loops, the one that exports to JSON and the one that reads back from it, iterate over `fields`. Each calls `field.GetValue(res)` and stores the result in a local named `temp`. It then checks whether that value is a `GameFontInfo` and casts it to `info`. The name `temp` hides the fact that this is the current field's value, and that matters more here because the same pattern appears twice with reflection involved. I'm renaming it to `fieldValue` in both places, including the `is` check and the `as` cast, so the two loops stay consistent.

This is a pure rename. The try blocks still skip fields that fail, and the type check and cast keep the same logic. I'm not reshaping the `is`/`as` pair into a pattern match, because that goes beyond the readability goal. Other files in this change probably need a separate look. No new test is needed beyond confirming the export/import round trip still produces the same JSON.